The PK_FACE wrapper methods that forward to the unsafe Parasolid FACE API are hard to read and review. Every handle or result pointer passes through a short helper such as cef, cpj, cpo, cpn, cpz or cqm, and the name says nothing about which Parasolid type it produces. Checking that a faces array really becomes a face pointer, or that tracking becomes a TOPOL tracking pointer, means looking up each helper. The conversions should be spelled out by target type, the same way the options conversions already are. Every call must behave exactly as it does now.

Each PK_FACE_* method in this partial class of Module1 is a thin forwarder. It takes raw ints, int pointers and struct pointers, converts them, and calls into the unsafe FACE API. Single handles already go through readable converters such as makefromPK_FACE_t and makefromPK_BODY_t. Options structs go through makepointerPK_FACE_..._o_t helpers defined in the same class. The pointer conversions for handle arrays and result structs, though, use opaque names. cef turns an int* of faces into a face pointer. cpo and cpj turn int** outputs into face and body array pointers. cpn does the same for edges and cpx for vertices. cpz and cqm handle PK_TOPOL_track_r_s and PK_TOPOL_local_r_s. cgx handles PK_UV_s and ckf handles PK_UVBOX_s.

Nothing is functionally wrong. The problem is that a reviewer cannot tell from the call site whether the right reinterpretation is being applied. A swapped cpo and cpj would compile and silently hand body handles where faces are expected. Naming each conversion after its target type, in the form makepointerPK_FACE_t, makepointerPK_BODY_t, makepointerPK_EDGE_t, makepointerPK_VERTEX_t, makepointerPK_TOPOL_track_r_t, makepointerPK_TOPOL_local_r_t, makepointerPK_UV_t and makepointerPK_UVBOX_t, makes each argument check itself against the parameter list. It also matches the makepointer prefix the options helpers already use, so I am following an existing convention rather than inventing one.

One thing I need to handle carefully: the same type name has to cover both int* and int** inputs. makepointerPK_FACE_t replaces cef for input arrays and for the single new_face out-pointer in euler_make_ring_face. It also replaces cpo for the int** old_faces, new_faces and ret_faces outputs. makepointerPK_BODY_t likewise replaces the int** cpj. So these helpers need overloads on pointer depth that return the matching typed pointer or pointer-to-pointer. The overloads must do exactly what the old helpers did. Overload resolution on int* versus int** is unambiguous, but I should make sure no call site passes something that could bind to the wrong depth.

I am limiting the scope to handle-array and result-struct pointers. Helpers like ceb for counts, cer for single body outputs, cea for doubles, cec for vectors, csa for entity tracking, cff, cnu, cte and the cx*/cy* options casts stay as they are in this pass. Renaming everything at once would make the review harder. The same replacements belong in the sibling files that wrap the imprint, neutral-sheet, make-sheet and ENTITY functions, so the naming is consistent across the layer. One example is makepointerPK_SURF_t for the make_sect_with_sfs tools.

I am not deleting cef, cpz and the rest yet. Other wrapper files may still call them, and that needs a search across the project before removal. If the old helpers end up unused, they can go later. I also need to confirm where the new makepointer helpers are defined. They probably belong alongside the existing makefrom converters, and each new one must reproduce the old helper's cast exactly.

A test should pin down that behaviour is unchanged. Calls through wrappers with output arrays are the riskiest, because they depend on the int** overloads. Examples are PK_FACE_hollow_2 with its two face outputs, PK_FACE_delete returning bodies, PK_FACE_find_edges_common returning edges, and PK_FACE_close_gaps returning vertices. Each should return the same counts and handles as before. A call that fills a PK_TOPOL_track_r_s, such as PK_FACE_delete_2, and one that fills a PK_UVBOX_s through PK_FACE_find_uvbox, would confirm the struct-pointer conversions still line up with the native layout.